Explosion knockback pushes characters the wrong way. The horizontal and vertical power settings are swapped, so a character near a blast is flung sideways by the vertical value and launched upward by the horizontal value. Each setting should control the direction its name says.

In the explosion handler, when a hit object has a characterHealth, the code normalizes the vector from the explosive to the hit object and multiplies it by knockbackVerticalPower. It then builds the force from that vector's x and z, with knockbackHorizontalPower as y. The two fields are simply crossed. The fix is to scale the normalized direction by knockbackHorizontalPower and put knockbackVerticalPower in y. I keep the rest as it is: the y of the scaled direction is still dropped, and the force still goes to ReceiveAttack with AttackMethod.EXPLOSION.

The prop test that checks the bot's velocity after the blast expects (-7, 5, 0), which matches the swapped behaviour. It should now expect (-5, 7, 0). The knockback velocity also seems to be cleared when the rigidbody turns kinematic in CharacterMovement. Resetting it there probably needs to be optional so the test can see the velocity.